The row-update handler that writes field changes to the ZLOGFICHATEC audit log repeats the same setup in each of its field checks for QTDUSADA, NOMEFANTASIA and CODATIVIDADE. Each check declares its own short-lived local just to hold the INSERT text before handing it to the command. This clutters the handler and makes the blocks harder to scan and keep in step. The wanted outcome is a tidier handler whose behavior is exactly the same: one log row per changed field, with the same columns, parameters and values.

The handler opens the connection and then compares old and new values for three fields: QTDUSADA, NOMEFANTASIA and CODATIVIDADE. Each comparison converts both values with Convert.ToString. When a field differs, its block declares a local string named sql holding the INSERT INTO ZLOGFICHATEC statement and assigns it to cmd.CommandText. It then clears cmd.Parameters and adds @codcoligada from Session and @ficha from the query string, followed by the remaining parameters. The local is used exactly once, right after it is declared, so it adds nothing but an extra line and a name per block.

I plan to assign the literal straight to cmd.CommandText in all three blocks and drop the sql locals. The SQL text stays character for character the same, including the double space before VALUES, so nothing sent to the database changes. A local named sql in nested blocks can also get in the way of any variable with the same name in the enclosing method scope, which C# does not allow. Whether the method declares one elsewhere still needs a look, but removing these locals avoids that clash either way. I considered going further: hoisting one shared statement above the blocks, or pulling the repeated insert-and-parameters sequence into a helper that takes the field name and the two values. That would be a larger refactor with more room for mistakes in a method I am only tidying. So I am keeping the change minimal and applying it evenly to the three blocks, leaving the Parameters.Clear and AddWithValue calls as they are.

The edge cases are the same as before because the control flow does not change. Each block still clears the parameters before adding its own, so the reused cmd does not carry values from a previous field into the next insert. The comparisons still treat null and empty as equal through Convert.ToString. No other file needs to change, and later parts of the method that use cmd should be unaffected, since CommandText is set freshly in each block.

To test this, I would edit one row so that only QTDUSADA changes and check that exactly one log row appears, with the right campo, valoranterior and valoratual. Then I would change all three fields at once and expect three rows with the correct parameters each. An edit that leaves all three unchanged should write no row.